The ImageBlender plugin no longer builds against the current base library. It still uses older names: the filter-result values DataObject and Forward, the log level LogLevel.Error, and GetExceptionsWithoutCancellation called as an extension method on the AggregateException. It also casts ReqVersion to uint. The plugin needs to compile and behave as before: process float projection images or stacks, forward everything else, and report non-cancellation errors.

Today FilterDataObject returns FilterDataObjectResultType.DataObject when MiscStaticTools.IsImageOrStack<float, IProjectionImage<float>> matches, and Forward when it does not. The catch around _taskQ.WaitForFinish strips cancellations by calling e.GetExceptionsWithoutCancellation() as an extension method, then calls OnError with LogLevel.Error. The base definitions appear to have moved to upper-case names: PROCESSOBJECT, FORWARD, LogLevel.ERROR. The cancellation filter is probably now a plain static helper on MiscStaticTools. Sibling plugins are being moved to the same names, so I should follow them rather than add aliases in the base.

The mapping has to keep the meaning. A matching object becomes PROCESSOBJECT. A non-matching object becomes FORWARD, not OMIT_OBJECT, which is what the gap and weighting correctors use. Those components drop foreign objects, but the blender must keep passing them downstream. For the exception, I call MiscStaticTools.GetExceptionsWithoutCancellation(e) and keep the null check, so a run that only cancelled still logs nothing. The uint cast on ReqVersion is redundant because the literal converts on its own, so I drop it to match the other plugins. A test should check that a float projection image or stack gets PROCESSOBJECT and that any other object gets FORWARD. It should also check that an AggregateException holding only cancellations does not reach OnError.